The converter plugin is built against ZwCAD's .NET API, so it only loads in ZwCAD. We need it to compile and run inside AutoCAD. The LandXML, DA40 and clothoid drawing code and the shared CAD helpers should work the same way in AutoCAD as they do now.

Right now this LandXML format file imports the ZwSoft.ZwCAD namespaces ApplicationServices, Colors, DatabaseServices and Geometry. It also imports FileConverter.Classes and FileConverter.Common. The AutoCAD managed API uses the same type names under Autodesk.AutoCAD: Document, Transaction, Polyline, Color, Point3d and so on. So the narrowest fix is to swap the namespace prefix and leave the drawing logic alone. Wrapping both CADs behind an abstraction is the bigger option, and I don't think it's needed just to target AutoCAD. The helpers in FileConverter.Common and FileConverter.Classes seem to be moving to CadPlugin.Common. Debug layer names such as LayerHelper.Debug are being replaced by LandXMLLayers. Because of that, I'm dropping those two usings here and keeping CadPlugin.Common.

The other files need the same treatment. That includes fully qualified names like ZwSoft.ZwCAD.Runtime.Exception, the Colors.Color calls, and the alias usings. Some files also need Autodesk.AutoCAD.Geometry now, probably because the extension methods they call have moved. I still need to check whether any type from the dropped namespaces is still referenced in this file. I also need to check for ambiguities between Point2d, Point3d or Vector types and our own geometry types. The main test is that the project builds against the AutoCAD assemblies. After that, loading a LandXML axis in AutoCAD should draw the same polylines, colours and layers as ZwCAD does today.